The Tesla100 indicator code no longer matches the current `IndicatorID` names, so it probably does not build. It still uses old members such as `Indicator_Home`, `Indicator_TinnitusMax`, `Indicator_Increase` and `VolumeControlIncrease`, and it carries at least one import that looks stale. The code should use the current identifiers for the volume-control, tinnitus and balance indicators. Each indicator must keep resolving to the same tone level string ("Default", "Max", "Min", "Step"/"Intermediate", "Increase"/"Decrease") as before, so beep tones sound the same to users.

Right now the level-string switch picks a tone name from an indicator ID. Home-type IDs map to "Default", Max-type IDs to "Max" and Min-type IDs to "Min". Step-type IDs map to "Intermediate" when `hasT2` is set and to "Step" otherwise. Increase and Decrease get their own tones only when `instrumentIsScheme2` is true, which requires the style adjustment to equal `IndicatorStyle.HybridShame`; otherwise both fall back to "Intermediate". The cases are written against names like `Indicator_Home`, `Indicator_Step` and `Indicator_Increase`. The neighbouring builder and instrument code use a different set again (`VolumeControlIncrease`, `VolumeControlUp`, `Tinnitus_Home`). That mix of naming schemes is probably why the references no longer resolve.

I'll move every case onto the member names the enum uses now. For volume control that means `VCProgrammed`, `VCMax`, `VCMin`, `VCIntermediate`, `VCIncrease` and `VCDecrease`. For tinnitus and balance it means `TinnitusHome`, `BalanceStep` and the like. The `Indicator_TNR*` cases stay as they are. I'm not changing the mapping itself, only the names. Two renames need care because they are not literal: Home becomes `VCProgrammed`, and the VC step becomes `VCIntermediate`. The T2 comment still fits, since the step group keeps its "Intermediate"/"Step" choice. I'll also drop the `Tatra100.Public` using with its odd indentation. It is unclear whether that namespace still exists, and nothing here seems to need it. The builder and the instrument class need the same renames, and so do other callers in the project that I still have to check.

A test should check each ID against its level string. It should cover both values of `hasT2` for the step group and both values of the scheme-2 condition for `VCIncrease` and `VCDecrease`. It should also confirm that the TNR cases and the default branch behave as before.